In the ADRF6518 tests, the helper that writes a filter corner discards what the form reports back after the write. The bypass test has to make an extra empty call just to read the labels, which is roundabout. The helper should hand back the write's messages and label texts directly.

Right now WriteCorner sets comboBox1's index to mhz - 1, sets vScrollBar3 to the filter switch, and runs the write inside program.Do, but it returns void. program.Do already yields a Tuple<List<string>, string[]>, which I take to be the messages raised plus the label texts. Bypassed_ReadsBypassedAndSteppingShowsTheBypassMessageFirst therefore calls WriteCorner(20, 2) and then program.Do(() => { }) only to grab Item2. That works, but it relies on a no-op round trip happening to report the same state, and it obscures what is being checked.

I'll change WriteCorner to return that tuple and have it return program.Do's result. The bypass test can then assert directly that WriteCorner(20, 2).Item2 shows "0 MHz" at index 2 and "Bypassed" at index 7. Other callers that ignore the result still compile. Tests should pin that the write itself reports the bypassed state, and that the following Freq_PlusOne click still gives the single bypass message.